The filter block no longer builds against the current AFDX data model assembly. That assembly now exposes its types under the AFDXDataModel.NET namespace, not NAFDX.AFDXDataModel.NET, and it calls the pass-mode enum value PassFilter. The filter block code needs updating so it compiles again and still shows pass and stop filters the right way.

This file imports NAFDX.AFDXDataModel.NET. When it works out the pass/stop label text, it compares FilterBlock.Configuration.OperationMode with FilterBlockConfiguration.EOperationModes.Pass. The data model library has moved to the AFDXDataModel.NET namespace, so the using directive has to change. Elsewhere in the filter block the code already compares against a shared OperationMode enum, and that enum's pass value is now called PassFilter. I'll move this check onto OperationMode.PassFilter so every pass/stop decision in the block uses the same enum. I'm not adding a cast or a second mapping. Where OperationMode itself is declared and what FilterBlockConfiguration.EOperationModes is still used for both need a look.

The other half of the logic stays as it is. Any mode other than PassFilter still returns TEXT_FILTER_STOP. Fully qualified names such as NAFDX.AFDXDataModel.NET.IApplication and CSystemFactory across the block also have to be renamed, or the build still fails. A test should confirm that a configuration in pass mode shows TEXT_FILTER_PASS and one in stop mode shows TEXT_FILTER_STOP.